The message box built for the start scene is saved active, so it can show up as an empty dialog before any message arrives. It should stay hidden until GameDialog.Show has something to say, and it must still be found and reused when that happens.

Today the scene builder creates the GameDialog root, wires its buttons, marks it DontDestroyOnLoad and leaves it active. The comment explains why: GameDialog.Show locates its host with FindObjectOfType, which skips inactive objects, so the box has to be saved active. Its first message is what hides it again once answered. Until then an empty dialog sits on screen, for example over the main menu before the profile flow ever raises a message.

I want to save it hidden by calling SetActive(false) right after DontDestroyOnLoad. That only works if the lookup in GameDialog.Show can also find inactive objects. So Show will search FindObjectsOfType<GameDialog>(true) for the one in the DontDestroyOnLoad scene, and fall back to the old FindObjectOfType, then to creating a new one. I prefer that to keeping it active and hiding it at runtime, because the saved scene state then matches what the player should see. The profile test should assert that FindObjectOfType<GameDialog>() is null before any message. It should also assert that a too-short name still produces "The name is too short." through GameDialog.CurrentText.